The function provider only works with the ExpandFcw wizard, and the sequence manager always loads ExpandFcw's flow configurations and page views. The Fcw3 wizard should be drivable by the same function provider, with its own sequences and views, so that the two wizards share one navigation path.

Today FunctionProvider takes the concrete ExpandFcw FcwWizardViewModel. SequenceManager is internal, and its parameterless constructor fetches flow configurations from FcwSequenceUtility2. When a page has no cached content, it also falls back to FcwSequenceUtility2.GetSequenceView. So any wizard using it gets ExpandFcw's pages. I will pass the flow configurations and a view-builder delegate into the constructor. Each wizard then supplies its own utility: FcwSequenceUtility2 for ExpandFcw and FcwSequenceUtility for Fcw3. This is simpler than subclassing the manager. SequenceManager must become public, because a public contract exposes it.

For FunctionProvider I want a small interface covering what it uses: IsBusy, IsFirst, IsLast, FcwContext, CurrentSequence, SequenceManager, Next and Back. Making FunctionProvider generic is the other option, but an interface is lighter. In both view models, SequenceManager stays internal, and IsBusy and FcwContext probably have narrower accessibility too. I will implement those members explicitly as wrappers rather than widening the class surface. The Fcw3 file must import the ExpandFcw wizard namespace instead of aliasing SequenceModel alone. Tests should check that each wizard's manager loads its own sequences and builds fallback views from its own utility.